There are currently two separate routines that strip Vietnamese accents: one used for printing and one used for accent-insensitive search. They take different approaches, so the same name could print one way and be matched another way. I want a single accent-stripping behaviour, so that "Đà Nẵng" always becomes "Da Nang" (or "da nang" for search) and null or empty input gives "". The order preview page also builds its own labels for ticket lines. It should show lines exactly as the comment ticket preview does, so the two previews cannot drift apart.

Right now `RemoveVietnameseSigns` decomposes the text to FormD and drops every character whose Unicode category is `NonSpacingMark`. It maps đ and Đ by hand, then recomposes to FormC. `BoDauTiengViet`, in another file, does the same job a different way. It decomposes to FormD, strips the `\p{IsCombiningDiacriticalMarks}` block with a regex built on every call, maps đ/Đ and lowercases. Having two implementations is what lets print and search disagree. I'm making the regex version the single one, caching the regex in a static readonly field, and reducing `BoDauTiengViet` to `RemoveVietnameseSigns(...).ToLower()`. That way the comments explaining FormD and the đ mapping live in one place.

I'm picking the regex approach over keeping the category check because search already relies on it. The two really differ at the edges. The regex only removes marks in the U+0300–U+036F block, while `NonSpacingMark` also catches marks from other scripts. Without the final FormC step, any non-Vietnamese text that FormD decomposes probably stays decomposed in the output. Vietnamese tone and vowel marks all sit in that block, so Vietnamese results should not change. One more small change: a null input used to go through `chuoi ?? ""`, and now the method returns "" directly, which gives the same result. `KhongBoDauHoacBoDau` keeps calling the same method.

For the previews, `TaoMauIn` gets an overload that takes the ticket lines themselves. The comment version then just passes `TaoDong(binhLuan)` to it, and the order page feeds it `TaoDong(idDonHang)` instead of making its own bold and alignment labels. I still need to check that the shared label builder gives the same bold and alignment the order page set before. Tests should cover "Đà Nẵng" giving "Da Nang" with case kept, `BoDauTiengViet` giving "da nang", null and empty giving "", and unaccented text coming back unchanged.